Three report-page test classes each repeat the same steps: load the page, check its report frame and title, check the measures it lists, and confirm that clicking a grid image redirects to the expected bill file. One of them checks the measures more loosely than the others. I want one shared check that all three use, so they cannot drift apart again.

FinalActionPageTests and ChamberPageTests have identical bodies in PageListsItsMeasuresAndOpensARowFile. Each calls Html(path) and AssertReport(page, title), then compares the whole comma-joined Measures(page) against the expected list. Last, it asserts that Location(ClickImage(path, page, image)) equals Bills & file. MeasureTypePageTests does the same, except for the measure step. There it only asserts that each ">measure<" appears somewhere in the page, so order and extra rows go unchecked. I'll move the four steps into one helper in the Web module, next to AssertReport, and have all three theories call it.

This tightens MeasureTypePageTests. Its InlineData lists, such as "HCR2,HCR6" and "DC3,JC1,MC2", must now match Measures(page) exactly and in order. Those rows may need to be rechecked against the real page output. The other two classes keep their current checks unchanged.